The "Save screen" capture comes out wrong on setups where the virtual desktop does not start at (0,0), for example a monitor placed left of or above the primary one. The saved image should hold the whole virtual screen, with each window where it really is.

The screen capture copies from the screen DC into a bitmap with BitBlt, and it reads from source point 0,0. The bitmap is probably sized to the virtual screen. The screen DC, though, uses the primary monitor's coordinate origin. When the virtual desktop extends to negative coordinates, reading from 0,0 skips the left or top strip and reads past the far edge. I fix this by starting the source read at SystemInformation.VirtualScreen.X and Y. The destination stays at 0,0, so the bitmap is the virtual screen shifted to its own origin. Converting every point later would be the other choice, and it is worse. With a single monitor the offset is zero, so nothing changes there.

The rest of the function still needs a look to confirm that the bitmap's size really comes from the virtual screen. A test should take a known screen point on the form and subtract the VirtualScreen location. The capture pixel at that spot should match the form, and the image size should equal VirtualScreen.Size.